The drawing code decides how to lay out and behave based on the project's softType by casting it to int and comparing with 0. The meaning of that magic number is unclear, and it breaks quietly if the enum values are ever reordered. The checks should read as a comparison against the named grouting mode, and behaviour should stay exactly as it is now.

Right now, when the measurement image rectangle is built, bmpRect chooses between two layouts with a check of (int)App.FileProject.softType == 0. Mode 0 keeps margins for the unit text on both sides. The other modes squeeze the plot so the color scale fits on the right. The same cast-and-compare shows up in the wave drawing code. It decides whether the current line is drawn in red, whether a click brings up the suspicious-point prompt, and whether it brings up the grouting context menu. A nearby comment calls that menu 注浆, so 0 clearly means grouting. I want every one of these sites to compare against SoftType.Grouting and drop the int cast. That way the intent is visible, and the checks stay correct even if the underlying numbers change.

I am not adding a helper like IsGrouting. Direct enum comparisons are the least invasive choice and match how the code is written now. I still need to confirm that softType is typed as SoftType and that Grouting is really the member with value 0, or the behaviour would flip. A test should show that the layout and the click handling are the same as before, for grouting and for one other mode.